Opening a schedule file read-only currently discards any pending recovery for that file, including the working copy of another session that holds it open for editing. A read-only open should leave that recovery state untouched, and only an edit open should cancel it.

Right now, after the password check passes, the open path calls databaseManager.IsRecoverable(filename). If that returns true, it calls CancelRecovery(filename) before OpenDatabase, and it does this whatever isReadOnly is. That makes sense for an edit open, where the file should open in its current state. A read-only viewer, though, probably works from its own copy. When it cancels recovery, it wipes out the working copy of whichever session holds the lock, so that session can no longer recover its unsaved work. The fix is to guard the cancel with !isReadOnly and rewrite the comment to explain why.

I'm keeping the cancel for edit opens as it is and only gating it on the read-only flag. Read-only opens still go through the password test first. Other changes probably need to make sure a read-only open really gets its own copy, and I still need to check OpenDatabase for that. A test should open a file that has pending recovery as read-only and assert that IsRecoverable is still true afterward. It should also check that an edit open cancels the recovery.